The data-migration pages refer to their localized strings through a bare `Resources` name. That name does not reliably mean the project's string table. Inside a page it can collide with other things called `Resources`, which breaks the build or picks up the wrong object. The affected strings include the cloud page title, the Dropbox space description, the network-failure and unknown-error messages, the reconnect log text and the remaining-time text. Every page should unambiguously use the project's localized strings, so titles and error dialogs show the intended text.

Today the sign-up page builds `pageTitle.Text` from `string.Format(Resources.CloudPageTitle, Resources.Cloud)`. It also formats `SignUpCtl.DropboxSpaceDesc` from `Resources.DropboxSpaceDesc`. In `SignUpEventHandler` it shows `Resources.NetFailedNotify` for a network error, then `result.ErrorMessage` if that is not empty, and otherwise `Resources.UnKnownError`.

The trouble is the simple name `Resources`. Inside a class that probably derives from a UI element, C# looks up simple names among the class's members before it looks at namespaces or using aliases. So `Resources` can bind to the element's own resource dictionary, or to some other in-scope symbol, instead of the generated strings class. Whether it works then depends on which usings happen to be present in each file.

I could add or keep a per-file using alias, but a member lookup would still shadow it. Renaming the strings class would touch far more code. Writing `Properties.Resources` at every use is explicit and local, and it behaves the same in every file. The sign-in, retry, reconnect and transfer pages have the same pattern and need the same treatment. I still need to search the remaining pages for any other bare `Resources.` uses, and to check that `Properties` resolves inside the `DataMigration.Pages` namespace.

Runtime behaviour should not change. The message-selection order, the `MainWindow` owner and the `MsgDialogType.Ok` type all stay exactly as they are. A test should assert that the page title equals `CloudPageTitle` formatted with `Cloud`. For the sign-up result, it should cover three paths: a network error shows `NetFailedNotify`, a non-empty error message is shown verbatim, and an empty message falls back to `UnKnownError`.